In the code that sets up the soda container, the five `SodaBottle` instances have the placeholder names `tt1` through `tt5`. These names say nothing about what the objects are, and they sit right next to the clearly named `bottle1`–`bottle5` GameObjects. The local variables should get descriptive names so the setup reads plainly. Behaviour must stay exactly as it is.

Right now the setup finds five GameObjects under "Render/SodaContainer" (at least Soda4 and Soda5 take that form). It creates a `SodaBottle` for each one and calls `InitItem` with the matching GameObject. Then it builds `matchTypeItems` as a new `List<SodaBottle>` and adds the five objects in order. The only problem is readability. `tt1`–`tt5` is an unclear naming pattern, and a reader has to trace each one to learn it is a `SodaBottle` wrapper for the GameObject of the same index. I'll rename them `soda1`–`soda5`. That keeps the numbering parallel with `bottle1`–`bottle5`, so the pairing stays obvious, and it separates the wrapper objects from the scene GameObjects.

I'm not restructuring this into a loop or array. That would be a reasonable cleanup, but it goes beyond a rename and would change how the code reads more than this task asks. These are local variables, so nothing outside this block refers to them, and no other code needs updating for this rename. The order of `InitItem` calls and list insertions must stay the same, because anything indexing `matchTypeItems` probably depends on Soda1..Soda5 order. A test only needs to confirm that `matchTypeItems` still holds five initialized bottles in that order.